The CommServe package ID has several spellings across the codebase: CommServePackage, COMMSERVER, Commserve, COMMSERVE, COMMSERVE_ID and commserve. Other PackageId members are cased inconsistently as well. Each check should refer to the package by one consistent name, so readers and maintainers don't wonder whether these are different packages.

In this view model, two checks refer to the CommServe package as PackageId.CommServePackage. The first is the passive-node check that restarts the CV application pools. The second is the registration-status shortcut that logs "Skip checking registration status on Commserve." and returns true. Other view models use COMMSERVE, COMMSERVER, Commserve, COMMSERVE_ID and commserve for what is evidently the same package, and names like workFlow, mediaAgent and commsearch are cased unpredictably too. The plan is to settle on one PascalCase name, CommServe, and point every caller at it.

Here I only swap the identifier. The conditions, the RestartCVApplicationPools call and the early return stay the same. The real work is in the enum itself. The old aliases probably need to go, or at least all need to map to the same numeric value, because callers cast to long and int and index Feature.AvailableFeatures. I need to check that nothing depends on the old names through reflection or string lookups. A build across all projects should catch any missed references. A test should confirm that PackageId.CommServe has the same value the old names had, so package detection and feature lookup don't change.